In this XML package project control, adding an entry from the text box or removing a value from the data list updates the list but does not tell the hosting form that the content changed. The owner therefore misses these edits, for example for dirty-state tracking or saving. Every list modification should raise the control's content-change notification.

Right now, the two handlers that commit the text in tbtData clear the box and call validate(), and dataList_RemoveValue only calls validate(). None of the three raises ContentChangeEvent. Whoever listens to that event, probably the form that marks the project as modified, never finds out that the list grew or shrank. The fix is to raise ContentChangeEvent(this, new EventArgs()) right after validate() in each of those three places, which keeps the order the same and only adds the notification.

I could fold this into validate(), but validate() probably also runs where the content has not changed, and that would fire spurious events. So I keep it at the mutation sites. One thing still needs a look: these calls do not check for null, so I have to confirm ContentChangeEvent always has a subscriber, or guard the call if it may not. A test should check that an add and a remove each raise the event exactly once.